Sending a collective declaration such as PIT-11Z seems to leave a stray temporary folder behind in the program's JPK files directory, and these pile up over time. A sent declaration should leave that directory exactly as it was, while still being recorded as sent.

The send path for collective declarations, reached through JPKGate.F_SendDeclaration, probably builds its working files in a subfolder under CommonInfo.GetFilesPath("JPK"). That folder is likely not removed once the send completes, so each send adds a directory. I have not yet confirmed where the cleanup belongs; that still needs a look in the sending code. Whatever the fix turns out to be, I want a regression test that pins down the outcome rather than the mechanism.

The test creates a minimal PIT-11Z declaration and makes sure the JPK folder exists so the snapshot is valid even on a clean setup. It records the subdirectories, sends the declaration with the second argument false, whose meaning is unclear from the name alone, and then checks two things. RefID must be non-empty, which proves the send really went through and the check is not passing vacuously. The directory list must also equal the snapshot. Comparing the arrays assumes GetDirectories returns entries in a stable order, which should hold within a single run.